When a toast's display time runs out, the service pops whatever popup is on top of the stack. If another popup, such as a dialog, was opened while the toast was showing, that popup gets dismissed instead of the toast. Only the toast should be dismissed; other popups should stay open.

Right now the delayed continuation checks that PopupNavigation.Instance.PopupStack is non-empty and then calls PopAsync(true). PopAsync always removes the topmost page. So if anything was pushed during the delay, that page gets closed and the toast stays up. The comment already admits this. The fix is to find the toast itself and remove that specific page. I'll search the stack with OfType<ToastPopup>() and take the first match, then call RemovePageAsync(toast, true).

Taking the first match removes the oldest toast. If several toasts stack up, each timer removes one toast, which is probably fine, though not necessarily the toast that timer belongs to. Holding a reference to the exact popup this call pushed would be more precise. That probably means restructuring how the popup is created, so I'll look at that separately. If no toast is left, because the user dismissed it or something cleared the stack, nothing happens. That covers the old empty-stack check.

A test should push a toast, then push a non-toast popup before the delay ends, and assert that only the toast is gone afterward.